When the CT refund-meter value is saved, the update to state_amended_org has no condition, so it overwrites after_paid_elrevan for every state. Also, if the save throws, the screen still moves on as if it succeeded. The save should change only the CT row, and a failed save should keep the user on the current screen.

In the save path inside VerifyAndSaveCustomerInfo, the refund-meter query is built as "update state_amended_org set after_paid_elrevan='…'" with no where clause. XMLConnect.XMLQuery then runs it, and CalculateRefundMeter follows. Without a filter, every state row gets the CT value. I'll add " where state_abbr='CT'" so only this state's row changes. The namespace and the surrounding code are CT-specific, so hard-coding the abbreviation seems consistent. I should still check how other state modules scope the same table.

The second problem is in the catch block. It stores the exception through BraneNo.JALVOTIXStoreException but never sets blnErrFlag. cmdJALVOTIXSaveandContinue_Click navigates whenever blnErrFlag is false, so a failed write still moves the user forward. Setting blnErrFlag = true in the catch fixes that, and I'll update the comment in the click handler to match. Tests should confirm that only the CT row changes, and that an exception during the save leaves blnErrFlag true so no navigation happens.